The SoloCast 2 Pro audio preview shows its input muted whenever any capture device on the system is muted or unmuted, not only this microphone. The preview should follow only this device's own mute state, and a virtual device should keep its last known state.

Right now AudioServiceOnEndpointVolumeChanged sets InputMuted from any endpoint whose Type is AudioEndpointType.Input. The doc comment even says the product id isn't checked. So muting a webcam mic or a headset flips this preview's mute indicator, which is wrong. The FlipCast preview has the same handler and needs the identical fix, so I'll change both so they behave the same way.

The fix narrows the condition in two ways. The endpoint's ProductId has to equal AUDIO_DECIVE_PID, the constant this class already uses for its device. When CommonUtils.IsVirtualDevice(BaseId) is true, the event is skipped, so InputMuted keeps its previous value instead of mirroring real hardware. The volume path stays as it is, and I'll update the doc comment to describe the new filter.

Tests should check three things. Input events from a foreign product id are ignored. Matching input events update InputMuted. Virtual devices never change InputMuted.